Only two start tests clear the saved language from the registry before running. Every other test inherits whatever language an earlier test saved, so results depend on run order. Each test should begin from the same state, in the language table's first language.

The base test class's setup builds a fresh project document, clears the selection answers and the ribbon tabs, and recreates the language and series tables. It never touches the saved language under the current user's SOFTWARE\LorroRel key. App's start reads that value, so any test that runs after a language switch starts in whatever language was persisted. Right now only StartTests guards against this, through its own private ForgetLanguage, which it calls at the top of two facts.

I am moving that helper into the base class as a protected static method and calling it in setup, before the ribbon and tables are reset. That way every test starts in the table's first language. The two explicit calls and StartTests' Microsoft.Win32 import become redundant, so I drop them. DeleteSubKeyTree takes false for throwOnMissing, so setup does not fail when the key is absent. The existing assertion that nLanguage equals 1 after Start should still hold without the explicit call.